The island camera and input handling reads worse than it should. There are explicit vector casts that the compiler already does for us. One temporary only copies another variable. The mouse-wheel zoom uses a local named OrthographicSize next to one named oldOrthographicSize, and the "old" value is then changed in place, so the arithmetic is hard to follow. Please tidy this code so it is easier to read and review. Camera placement, centering, zoom and building drag must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

Several spots in IslandInput carry noise that hides intent. The setup code casts the result of GetInitialCameraPosition to Vector3, then overwrites z with the camera's z anyway. GetInitialCameraPosition casts islandWorldBounds.center to Vector2. The centering helper casts transform.position and renderer.bounds.center to Vector2 before passing them to CenterViewOn. Unity defines implicit conversions both ways between Vector2 and Vector3. Going to Vector2 drops z, and going to Vector3 sets z to 0. So the casts add nothing, assuming CenterViewOn's parameter is a Vector2, which it probably is. The z that the widening produces is replaced on the next line, so dropping the cast cannot shift the camera.

The scroll-zoom block is the worst of these. It divides the current orthographic size by mouseScrollDeltaToOrthographicSize into oldOrthographicSize. It computes the scroll step into a local called OrthographicSize, subtracts that from the "old" value, and then multiplies back. Nothing about the first variable stays old, and the capitalised local looks like a property. I'd rather collapse this into one lower-case orthographicSize that is divided, decremented by mouseScroll * MouseScrollSensitivity * Time.unscaledDeltaTime, and scaled back. The order of operations stays the same, so the float result matches bit for bit, and RestrictCameraToBounds still runs afterwards to clamp. I'm not touching the scroll math itself; its meaning is described by the comment above the block.

In the touch handler, currentTile is just a second name for gridTile, and only the comparison with island.builder.currentTile uses it. Comparing gridTile directly keeps the null check and the transition to State.BuildingPanning intact. The same kind of inline-the-temporary tidying fits neighbouring scripts too: the vehicle transform update, the video-timer getter, and a scroll-position property whose local shadows the ScrollBar member.

Since nothing should change at runtime, a test should pin down the outputs. It should check the initial camera position and orthographic size for a known island, where CenterViewOn lands for objects with and without a SpriteRenderer, the orthographic size after one scroll notch at a fixed delta time, and that touching the builder's current tile still enters BuildingPanning.